In the routine that resets the baseband calibration arrays to their factory copies, the list of array names is a local variable, yet it is named `mCalArrayNamesUsingAPIs`. The `m` prefix is used for class members such as `mDut`, so this name misleads readers about its scope. The variable should follow the local naming style, with no change in behaviour.

The method builds a local list of quoted cal array names, such as 'BB: IQ QUAD'. It sets `numCalArrays` from the list's Count, then loops over the names. For each one it writes "SERV:PROD:CAL:DEFAULT " plus the name to `mDut`, checks for instrument errors into `allPass`, and logs the overwrite. The list is declared inside the method, but its `m` prefix matches the member convention used by `mDut`. Someone reading the loop could think the list is class state shared across calls, or go looking for a field declaration. The fix is just to rename it to `calArrayNamesUsingAPIs`. I'll leave the `m` prefix alone elsewhere, since `mDut` really is a member.

Within this file the name appears in four places: the declaration, the Count read, the command concatenation, and the log message. All four have to change together or the build breaks. No other file changes, so I'll check the project for any other use of the old name. Since it is a local, any such use is probably something unrelated that happens to share the name. The quoted strings, the command text, the `&&` ordering in the error check, and the log wording stay exactly as they are. A test only needs to confirm the same commands are sent in the same order and that `allPass` still goes false once any check fails.